The mailbox cache is marked as loaded before its query finishes. Any caller that checks it during the load, or after the load fails partway, finds a partial or empty set of mailbox IDs and treats it as complete. The cache should be marked loaded only once every row has been read, so no caller ever works from an incomplete mailbox list.

The load method returns early when _mailboxIDs is non-null. That check is meant as the "already loaded" signal. Today the method assigns a fresh StringSet to _mailboxIDs before it invokes iServiceMailboxesList, so the flag is raised before any data exists. If the invocation returns null, the method returns false and leaves an empty set behind, and every later call returns true without retrying. A caller that arrives while rows are still being read sees a half-filled set. The comment even presents this as protection against a second load, but it gives no guarantee that the data is complete.

I'll collect IDs into a local set and assign _mailboxIDs only after the using block closes. That way a failed or interrupted load leaves the field null and a later call retries. _mailboxIDForName and _mailboxSegmentIDForID are still written row by row, so after a failure they may hold stale entries. A retry overwrites them by key, which is probably fine, but I should check. Concurrent callers may now both run the query, and if that matters it needs a look at whatever serialises access. Tests should pin that a null invocation leaves the field null and that a retry then loads.